The report-export actions in our controllers use local variable names that are misleading or hard to read. In this controller, the count of candidates is held in a garbled, accented name. The text nodes for the `$UngCuVien` and `$uyvien` placeholders have names that say nothing about what they hold. Sibling controllers have the same problem: placeholders are named after unrelated concepts, or simply `bienThe`. Anyone maintaining the Word-report generation has to decode each variable before touching the logic. The wanted outcome is clear, consistent names across these controllers, with no change to what the generated documents contain.

Right now the export method counts two things for the given iddaihoi and idkhuvuc. One is `soluongUyVien`, the members counted from `db.UyViens`. The other is a candidate count from `db.UngCuViens`, stored in a variable spelled `sluongUYciên`. That name mixes case oddly and carries a diacritic in an identifier. It is clear enough that it means "number of candidates", but it is awkward to type and search for. It feeds the `$CanBau` replacement. Further down, the placeholder Text elements are held in `getTextUngCuVienDongBoSTT` and `getTextUyVienDongBoSTT`. These read like method names and mention things unrelated to what the variables hold.

The fix is pure renaming. The candidate count becomes `soLuongUngCuVien`, and the two text nodes become `ungCuVienText` and `uyVienText`. I'm choosing these over keeping some Vietnamese-abbreviation style because a sibling controller needs the same treatment. Its `socanbau`/`sodaibieu` and `textElementBoSungThamVan`/`textElementBoSungThamVan1` describe the same concepts, so I'll give them the same names there. That way the two near-duplicate exporters read alike. I'm not extracting the repeated find-placeholder/insert-table/remove block into a helper, even though the code invites it. That would be a behavioural refactor, and this pass should be reviewable as names only. The existing `soluongUyVien` stays as it is here. It is already readable, and changing its casing isn't needed.

Other controllers get the same cleanup. In one, `bienThe`/`bienThe1` become element names matching their placeholders, `soLanXungPhong` becomes `table`, and `congVien` becomes a name that says it is the ThongTinDaiHoi record used for the voter count. In another, `loaiBaoCao` becomes `thongTinBaoCao`. A loop variable `phieubau` over `uyVienlist` becomes `uyVien`. These are all local, so nothing outside each method should be affected. I still need to check that no new name collides with an existing local in the same scope. For example, `thongTinBaoCao` in the Create action must not shadow anything already declared there.

On edge cases, the null checks on the found Text and its Parent stay exactly as they are. So do the `InsertBeforeSelf` and `Remove` calls, and the order of the replacements. Only identifiers move, so the template handling should be unchanged. The compiler catches any reference I miss.

For tests, the useful thing to pin down is that generated documents are identical before and after. `$CanBau` must still receive the UngCuViens count and `$SLUY` the UyViens count. I'd check this in both exporters, because swapping those two would be an easy mistake while renaming. The candidate and member tables also need to appear where the `$UngCuVien` and `$uyvien` markers were, with the markers gone.